Two creature animations misbehave. Clearing the stack-configure animation's target with no tile throws a null reference. The speed-up move animation cannot be stopped once started and decides it is finished from the wrong clip, so it can end early or run on. Both should behave predictably.

In CreatureStackConfigureAnimation.SetTargetInternal, the tile is passed to loadedAnimation.SetTarget and then dereferenced straight away for its creature and transform position. A null tile is a reasonable way to clear the target, so I still forward it to SetTarget and then return early before any positioning. The remaining transform work only matters when there is a real tile. A test should set a null target and expect no exception.

In CreatureMoveAnimationSpeedUp.Play, the coroutine is started without being kept. Stop probably relies on _coroutine to halt it, so right now a later Stop or replay leaves the old MoveCoroutine running. I'll store it in _coroutine before starting it. The loop also breaks on c.lastClipAnimation.isFinished, but the clip this animation should track is probably _cookieClip, which the coroutine sets elsewhere. So I'll break when _cookieClip is null or finished, which also covers it never being assigned. Tests should check that Stop halts movement and that the loop ends when the tracked clip finishes.